The trade license page code-behind spells out the full namespace every time it uses our own Label and Button web controls, because those names would otherwise clash with the ones in System.Web.UI.WebControls. That makes the method that sets up the title, header, footer and check-status button hard to read. I'd like that code to refer to these controls by their short names, with no change at all to which controls are found or how they behave. The same kind of cleanup is being done elsewhere in the TradeLicense namespace.

Right now the file imports System.Web.UI.WebControls, which has its own Label and Button. So every use of our controls is fully qualified. That covers the lblNumber declaration, the cast of FindControl("btCheckStatus"), and the two foreach loops over ttFooter.Labels and ttHeader.Labels. There is nothing wrong with how it behaves. It is just noisy in a method that is already long.

I'll add using-alias directives that bind Label and Button to Welririx.UI.Web.Controls. Then I'll replace the qualified names with the short ones. An alias takes precedence over names that come in through a plain using directive in the same compilation unit, so the unqualified names resolve to our controls and not to System.Web's. That avoids the ambiguity error I would get from simply importing Welririx.UI.Web.Controls. I'm not dropping the System.Web.UI.WebControls import, because the file may still need other types from it. The same pattern is being applied to ComponentCollection in another file in this namespace, so the two stay consistent.

The risk is small but real. Any remaining bare Label or Button in this file that was meant to be the System.Web type would now quietly bind to ours. Before I change anything I still need to search the file for unqualified uses. The foreach casts matter most, because a wrong element type would only fail at runtime with an InvalidCastException. There is no logic change to test, so a clean compile plus a page load shows what matters. The footer and header labels should still get their ZoomAccessId values, and btCheckStatus should still be found and cast without error.